Assembly drawings built from the new assembly model come out wrong or fail. The thermowell and protection-tube lookups do not find the assembly's parts. The assembly's own display settings are ignored. Tall single-part images are not shrunk to fit the canvas. In well-plus-sensor drawings the well lines up against the wrong compression fitting. In tube-plus-sensor drawings the tube offset is off whenever the scale is not 1. Duplicate constants across the partial class also get in the way of a clean build. I want these drawings to render correctly and consistently.

GetImage_Assembly picks each part out of the assembly with GetItemByTypeClassName, passing the type name of Thermowells.Thermowell or Thermowells.ProtectionTube. Inside Core.Engineering that bare name probably resolves to the older Engineering.Thermowells namespace, which the tests import under the alias OldWells. The items the assembly holds are of the Assemblies.Thermowells types. So the lookup compares the wrong full type name and probably returns Nothing, and drawing it fails. I will qualify every one of these as Assemblies.Thermowells, both in the declared type and in the GetType call, for the WELL, TUBE, WELL_SENSOR and TUBE_SENSOR cases.

The method also builds a fresh DisplaySettings, so whatever the assembly is configured to show never reaches the drawing. I will use assembly.DisplaySettings instead. One side effect is that the method still sets IsPDFForm to False, and that now writes to the assembly's own settings object. That is worth a look later, but it matches what this image path wants. In the WELL, TUBE and SENSOR cases only nMaxImageWidth is taken from the rendered image. nMaxImageHeight is left at whatever it held before, so any fit test against the allowed height works from a value unrelated to the image. I will set it from img.Height next to the width so that both ratios come from the real image.

In WELL_SENSOR, the well moves to the right edge of the sensor fitting only when the attaching device is a single-threaded compression design. The code reads that from tw.AttachingDevice, but the compression fitting belongs to the sensor. A thermowell configuration says nothing about it. I will test snr.AttachingDevice and rewrite the comment to match. Since And does not short-circuit, snr.AttachingDevice has to exist in every case. The sensor always carries one, so that holds.

GetThreadOverlap takes a scale as its first argument and already returns scaled pixels. In TUBE_SENSOR the stem offset and the tube X both multiply a bracket by scaleFactor that already contains GetThreadOverlap(scaleFactor, 0.5). The thread term is scaled twice, while the endcap width next to it is taken at scale 1. I will pass 1 there so the whole bracket is in unscaled units and gets scaled once. The fitting-assembly code in the other partial file makes the matching fix by dropping its extra scaleFactor multiply. At scale 1 nothing changes, so the bug only shows up on shrunk or enlarged drawings.

Some cleanup is needed for the class to build as one unit. DRAWING_TUBE_HPADDING is declared in two partial files, with 2.0 * 75 here and 150 in the other. Those are equal values, but it is still a duplicate member. DRAWING_DIMENSION_ENDLINE_LENGTH and FILEPATH_TEMPLATES_FITTINGS are also declared per file. I will remove the local declarations. This file still uses DRAWING_TUBE_HPADDING, so it has to be declared once somewhere else in the partial class, and I need to confirm that. The DrawingHelper.ImageHelper.GetScaledImage calls can be shortened to ImageHelper.GetScaledImage. That is only tidier naming, provided ImageHelper still resolves to the same helper.

Tests should check four things. A WELL or TUBE assembly built with the new types returns a non-empty image. An image taller than the allowed height is scaled down. In WELL_SENSOR the well X depends on the sensor's fitting type, not the well's. The TUBE_SENSOR tube X at a scale below 1 equals the unscaled offset times the scale.